The following tile does not behave properly. Whenever the forward sample on the path is farther from the player, its acceleration sign flips, and it can flip again on every such frame. The tile therefore jitters instead of steadily being pulled toward the player. It also throws when it has no parent. It should accelerate toward the player reliably.

In Update, the tile samples the parent's path at one step ahead and one step behind the current parameter t. It then compares d1, the player's distance to the forward sample, with d2, its distance to the backward sample. Right now it negates acceleration every frame where d1 > d2. That is a toggle, not a direction. While the player stays behind the tile, the sign flips back and forth each frame, whatever way the tile is already accelerating. What I want is for acceleration to oppose the motion when the forward sample is farther, and to go with the motion otherwise. So I flip only when the current relation between acceleration and speed, acceleration * speed > 0, matches d1 > d2, which means it is pointing the wrong way. When acceleration * speed is exactly zero, that counts as "not along", so the tile will pick a push toward the player once speed becomes nonzero.

Update also dereferences parent with no check, so I guard against parent itself being null. A test should pin down that with the player fixed ahead or behind, acceleration keeps a steady sign relative to the player instead of alternating frame to frame.